Civilians speed up every time a level loads, and the speed keeps growing across loads instead of matching the level. Replaying or moving between levels makes civilians faster and faster. Civilian speed should depend only on the current level and episode, with no buildup from earlier loads.

In CivilianSpawning.Start the code adds Constants.civilianSpeed times 0.005 times UserPrefs.currentLevel times UserPrefs.currentEpisode onto the current static value. Constants.civilianSpeed is static, so it keeps its value between scene loads. Each run of Start therefore multiplies on top of the previous result, and the comment even admits that it compounds. The intended rule is 0.5% per level times episode; for example, level 3 of episode 2 should give 3% over base. I will build the value from a base of 950 on every load, which makes it idempotent. Keeping a saved copy of the original value is another option, but a fixed base is simpler.

The hardcoded 950 has to equal the declared default in Constants, which I still need to check. Other code in WomanMovement reads civilianSpeed for the applied force, so it picks up the corrected value with no change there. A test should load the same level twice and check that the speed is the same both times. It should also check that level 3 of episode 2 gives 950 × 1.03.